Clicking the 3D tile on the main window does nothing today, because no page is opened for it. Clicking it should open the 3D settings page. When that page has pending changes, its Apply and Cancel buttons should become available, as they do elsewhere, so users can commit or revert their 3D settings.

The tile click handler reads the title from the Tag of the clicked element. It starts with a null MainPage and only calls ShowPage when the page is non-null. No title is matched against the 3D entry, so the 3D tile is silently ignored. AnimateApplyOnPage is also empty, so no page is told when the apply bar should appear. I'll compare the title with Utils.LoadResource("MainWindowThreeD") rather than a literal string, so the match works in every localization. On a match I build a ThreeDPage.ThreeDSettingsTab. In AnimateApplyOnPage I'll call EnableApplyCancelbutton only when currentPage is that tab and the visibility is Visible. The hide case and other page types are left alone.

The service handler for 3D settings also needs to read and write the values. The revert prompt's Yes/No test should be checked too. A test should confirm that clicking the 3D tile shows the 3D page, that other titles still show nothing, and that the apply buttons are enabled only for the Visible case.